Detail screens for a gala event crash when their data cannot be loaded. This happens when a screen is brought back after the app process ended and the server cannot be reached, and also when the API key has expired. The screens should close cleanly instead, with a toast where there is one, and the user should land on the screen that can still show something. That screen is the tab list for the nested screens, and the booking for the holder screen.

When the field, field-list and group-list screens are restored, they reload the event and then rebuild the shared selection from their saved tabId and groupId. The handler calls Find on SimpleCultureManager.TabsOfCurrentEvent, and then on the groups, before it checks args.Success. With no tabs loaded, or no tab or group left under those ids, it dereferences null and crashes. I will make those lookups null-conditional and require both success and a non-null selection before refreshing. Otherwise each screen finishes, and the one beneath it gets the same chance. Another screen shows its "no data loaded" toast and calls Finish straight from the callback. That callback may arrive off the UI thread, so both calls move inside RunOnUiThread. The booking-details holder saves SimpleCultureManager.CurrentEvent.Id, which throws while CurrentEvent is still null before loading finishes. It should save the event_id from its intent instead. On a failed load its callback should toast the message and finish. LogicCore probably also needs to hand non-web failures, such as a malformed server setting, to the callback rather than throwing. I still need to check that.

The tests should pin down two cases. With an expired key, opening an event detail leaves BookingDetailsHolderActivity on screen with a no_data_loaded toast. A chain of recreations with TabsOfCurrentEvent cleared and the server unreachable unwinds FieldDetailActivity, FieldListActivity and GroupListActivity down to TabListActivity. In every case, device.Crashes stays empty.